In the caDiy3D code that adds a tooltip showing a standard's information text to an item, the tooltip variable has a cryptic abbreviated name, timgtt, which is hard to read and maintain. Give it a clear, descriptive name. Behavior must stay exactly the same.

Inside the branch that runs when standard.Information is non-empty, the code builds a WPF ToolTip held in a local named timgtt. It wraps a TextBlock holding the information text in a StackPanel, sets that panel as the tooltip's Content, places the tooltip to the right, and assigns it to item_root.ToolTip. The abbreviation is unclear: it seems to mean something like "tooltip for image", but a reader has to guess. I am renaming it to imageToolTip, which states its role and matches the usual casing for local variables.

This is a pure rename within one local scope, so every use must change together: the declaration, the Content assignment, the Placement assignment and the assignment to item_root.ToolTip. I leave sp and tb as they are to keep the change focused. Related files are not being touched, though similar abbreviations there probably deserve the same treatment. Nothing behavioral needs a new test; a build plus a quick check that the tooltip still appears to the right with the information text is enough.